The pattern criteria form no longer compiles. It constructs its two grids with multi-select modes named AllowMultiSelect and AllowExtendedMultiSelect, which are not the member names the OSUtility.CGrid.enuMultiSelect enumeration uses. The form needs to build again with the same selection behaviour as before. The patterns grid should keep simple multi-select. The subpatterns grid should keep extended multi-select, so that one checkbox can change several subpattern rows at once.

InitPatternsGrid creates moGridPatterns over tdbPatterns and moGridSubPatterns over tdbSubPatterns. It passes enuMultiSelect.AllowMultiSelect and enuMultiSelect.AllowExtendedMultiSelect to the OSUtility.CGrid constructor. The enumeration's members follow the enu-prefixed naming used elsewhere in the project, so these references are probably why the build fails. The fix is to point each call at the matching member: enuMultiSelectSimple for the patterns grid and enuMultiSelectExtended for the subpatterns grid. I map by meaning, not by position. The existing comment says the subpatterns grid depends on extended selection, so I must not collapse both grids to one mode or swap them. The third constructor argument stays False, and the column locking and visibility settings stay as they are.

Other files are getting the same kind of renaming, for example enuListType, enuPeriodicity and UserType members, and the CSymbolList qualification. Any remaining old enum names elsewhere in this form still need a look. A test should confirm that the form compiles. It should also confirm that the patterns grid allows simple multi-row selection, and that a single checkbox change on the subpatterns grid applies to several extended-selected rows.